The ZeppelinBomb script is hard to read. Every member access goes through an unnecessary `base.` qualifier, and static calls are written as `Object.Destroy` and `Object.Instantiate` even though the class already inherits those methods. The explosion loops copy the collider array into a throwaway local before iterating over it. The same noise appears in several other MonoBehaviours. I want this script written in plain, idiomatic Unity C# so it is easier to maintain and review. Behaviour must not change at all: the same rotation, movement, area damage and self-destruction.

Right now the bomb spins in Update until `isBombPlaced` is set. SendBomb tweens the transform to `target` over 0.5 seconds, marks the bomb as placed, and enables its CircleCollider2D. There are two explosion paths. OnTriggerEnter2D fires on an "Enemy" tag. CountDownBomb fires after one second and spawns `explosionEffect`. Both paths gather colliders within a 1.5 radius on `relatedTower.layerMask`, skip the bomb's own GameObject, call `OpponentGetHit(ExplosionDamage, relatedTower)` on each, and then destroy the bomb. Nothing here is broken. The problem is readability: `base.transform`, `base.gameObject`, `Object.Destroy`, `Object.Instantiate`, and a temporary `array` copy before each foreach.

I am doing a purely mechanical cleanup. `transform` and `gameObject` resolve to the same inherited members without `base.`. `Destroy` and `Instantiate` are inherited from UnityEngine.Object through MonoBehaviour, so the class-name prefix is redundant. Iterating `colsInAreaForExplosion` directly is equivalent to iterating a local reference to the same array. I am renaming the loop variable to `col`. I am deliberately leaving the duplicated explosion logic alone. Pulling it into a shared helper would be tidier, but it goes beyond a no-behaviour-change pass and belongs in a separate review. I am also not touching existing quirks, such as calling GetComponent<OpponentManager>() without a null check.

One edge case: if the class declared its own `transform` or `gameObject` member, dropping `base.` would change what gets resolved. It is worth a quick check that no such member exists. The same style pass applies to BonusManager, ResizeBgToFitScreen and MovieMAnager. In MovieMAnager, the simplified ratio cast needs care so the division stays floating-point. There is nothing new to test here. A check that a placed bomb still damages overlapping opponents and destroys itself, on both the trigger path and the countdown path, pins down that behaviour is unchanged.